The invoice cancellation dialog has two problems. For reason 01 it accepts a substitute UUID written as 32 digits with no hyphens. Because the text is saved exactly as typed, that value then fails fiscal validation further on. The dialog's note also says the PAC gets the request "when you process the pending ones", and that tells the user nothing about what to do. The dialog should reject the unhyphenated form and name the actual action to run in the invoice center.

Right now, for motivo "01", the dialog checks the substitute UUID with Guid.TryParse. The existing comment already says that this accepts the 32-digit form without hyphens, and that the text is stored as typed, not reformatted. That means a value like "3f2504e04f89..." gets through the dialog, goes into the fiscal queue in that shape, and is only rejected later, by fiscal validation that wants the hyphenated form. I don't want to reformat the input, because that would change the rule that the text is stored exactly as typed. I'd rather require the canonical form at entry with Guid.TryParseExact using format "D", so whatever gets stored is already valid. "D" rejects braces, parentheses and the "N" form, and it accepts 8-4-4-4-12 hex in either case. Whether that case tolerance matches what the PAC accepts still needs checking. The warning message stays the same and focus still goes back to _uuid.

The nota label also needs a new message. "Cuando proceses los pendientes" doesn't point anywhere. The new text should tell the user to use ‘Enviar cancelaciones’ in the Centro de facturas. I should check that this button label matches the real one. The label stays at 500×46, so I need to check that the longer sentence still wraps within it. A test should show that the hyphenated form is accepted and that the 32-digit and braced forms are rejected for motivo 01.